When one of these routines returns through a popped or branched-to address, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the address actually returned to. When R14 and that target differ in their low bit, execution resumes in the wrong ARM/Thumb state. The fix is wanted here and in every routine that has the same exit pattern.

Right now the exit path in FUN_020CB604 computes returnTarget and compares returnTarget & ~1u against return_address. Both the early-return branch and the indirect_jump label then write CPSR bit 5 from ctx.R14 & 1. That follows the link register, not the address the bx-style return goes to. On a pop into PC, or any return where the popped value and R14 disagree in their low bit, the interworking state comes out wrong. The T bit must follow bit 0 of the branch target, returnTarget here. On the indirect path I still save R14 into savedLr for TailJump, because that value serves a different purpose. Only the CPSR mask source changes.

The same expression appears in other routines with different local names: __ret, r_pc, return_pc_2. Each needs the same switch to its own target variable. In one of them r_pc is scoped inside a block, so it has to be hoisted before the block to be visible at the WriteCPSR call. Stale comments saying the T bit follows R14 need rewording too. A test should pop a Thumb address (low bit set) while R14 holds an ARM address, and the reverse, and then check CPSR bit 5 after the routine returns.